Using the speed skill again while its timer is still running applies the speed change a second time, but only one reset happens when the timer ends. Character speed drifts further with each overlap and never returns to normal. The per-type skill wait counts also carry over after a reset. Repeated or overlapping skill uses, and a reset, should always leave speed and skill state back at baseline.

Right now the speed skill calls CharaManager.CharaSpeedEditPercent(percent) on every use, and sets _skillcallback to call CharaSpeedResetPercent(percent) when the timer ends. The existing comment admits that overlapping uses can apply more edits than resets. The ChargeGaugeMax handler has a related issue: it bumps _skillWaitTime[_typeData.type] on every use, even when that slot's timer is already running. On top of that, Reset() clears many statics but never clears _skillWaitTime, so stale counts probably survive into the next session. I'm treating fnc != null as "this slot's timer is already running". I read that state before calling SetSkillTime, because that call probably assigns fnc, and reading it afterwards would always say the timer is running. A re-use then only extends the timer and skips both the speed edit and the count bump, so each edit pairs with the single reset.

The other option is to count edits and undo them all at the end. That adds bookkeeping the end-of-timer path would have to replay, so I'd rather apply each effect once per running timer. I still need to check that the count comment in the ChargeGaugeMax handler still reads correctly afterwards. A test should trigger the speed skill twice, with the second use inside the first's timer, and check speed returns to base after expiry. It should also check that Reset() empties _skillWaitTime.